In the delegation class, the two public methods DelegateForServerNew and DelegateAll have misleading parameter and loop variable names. The trustee table is named `aaplyOn`, which looks like a typo and reads as if it held targets. The string that must parse as an integer domain id is named `DomainName`. The loop indexes `lstTrustee` and `Permissions` don't describe what they count. Callers and readers end up guessing what to pass and what each loop walks. I want the names to match their meaning, and behaviour must stay exactly the same.

Both methods take a Roles table, an applyto table of targets, and a table of trustees whose "Path" column becomes each ACE's Trustee. That third table is called `aaplyOn`. Next to `applyto`, the name suggests a second target table, and it looks misspelled. In fact it is the trustee list. It feeds the shared `trustees` list that every Delegation records, and it is the table the inner loop walks to set `accOU1.Trustee` or `aceTemp.Trustee`. `DomainName` is just as misleading. At the end of both methods it goes straight into `int.Parse` for `bl.Create`, so it is a numeric domain id and not a name. The existing comment even warns that a non-integer value throws outside any try block.

The loop counters add to the confusion. `lstTrustee` is a row index into the trustee table, not a list. In DelegateForServerNew, `Permissions` indexes rows of `Roles`. Each row carries PERMISSION_TYPE, PERMISSION_CODE, PERMISSION_VALUE and OBJECT_GUID, so it really counts roles, and the plural name makes it look like a collection.

My plan is a pure rename. `aaplyOn` becomes `dtTrustees`, which follows the DataTable naming and says what it holds. `DomainName` becomes `domainId`. `lstTrustee` becomes `trustee` and `Permissions` becomes `role`. I will update every use inside both bodies, including the comment that mentions DomainName before the Create call. I'm not changing the parameter types: `domainId` stays a string parsed with `int.Parse`. Switching it to an int would be cleaner, but it would change the public signature and push parsing onto callers, which this cleanup shouldn't do. I'll also leave `applyto`, `Roles` and `IUser` alone, since they are already understandable, and renaming them only adds churn.

One caller-facing risk matters. These methods are public. Any caller that passes arguments by name, such as `aaplyOn:` or `DomainName:`, will stop compiling. I still need to search the project for named-argument call sites and update them. Positional callers are unaffected because the order and types don't change. Reflection or serialization that depends on parameter names is unlikely for these methods, but it is worth a quick check.

Inside the bodies, the new local `trustee` must not collide with the existing `trustees` list. The two differ by one letter, which is legal but easy to misread, and I should make sure no use of the list accidentally ends up on the index. Every `Rows[Permissions]` must become `Rows[role]`, including the ObjectType assignments in the CT case and the InheritedObjectType block. Missing one would be a compile error, not a silent bug, since `Permissions` would no longer exist. The comments about AceFlags 10, the Flags rules, the OBJECT_GUID "0" sentinel and the error handling stay valid as written.

Since behaviour should be identical, tests should pin down that nothing changed. Given a fixed Roles table, two targets and two trustees, DelegateForServerNew should produce the same Delegation list with the same ACEs in the same order, and pass the parsed integer id to Create. DelegateAll should still grant generic-all with the inherit flag for each trustee on each target. A non-numeric `domainId` should still throw from `int.Parse`. The project should also build cleanly with all callers after the rename.